When I open a Top Spin 4 save package and the main file or the XP file I name isn't inside it, the editor fails while extracting. It should skip any file the package lacks and keep loading. The XP prompt should also be shorter and clearer.

Right now, after opening the STFSContentPackage, the code always extracts "XPEarned.dat" and whatever name the user types into the InputBox. It writes both to temp paths with File.WriteAllBytes. If either name isn't in the package, ExtractFile probably fails, and the load aborts before LoadStuffFromPackage runs. A mistyped XP file name is enough to trigger this.

I'll check thePackage.Files for each name first and only extract the files that are there. Files(name) appears to return Nothing for a missing entry, but I still need to confirm that it doesn't throw instead. I'll use the same guard in Transformers2 and TrialsEvolution so the editors behave alike. I'll also shorten the prompt text. One edge case remains: when a file is skipped, a stale temp file from an earlier session may still sit at that path. LoadStuffFromPackage then has to cope with missing or old files, and that code still needs a look. A test should open a package without XPEarned.dat, enter a bogus XP name, and confirm that nothing throws during extraction.